When a device does not answer, the HyPAS controller's operators throw an "exc_timeout" exception, but the exception handler reports it as an HTTPS error. Callers cannot tell a silent device from a broken connection. The result should carry Reason.TIMEOUT.

Helper.ExceptionHandler checks its branches from top to bottom, and the first match wins. The WebException branch accepts any WebException. It also accepts any exception whose message is exactly "exc_timeout", using string.CompareOrdinal, and it calls HttpsError. So a timeout raised as a HyPASControllerException never gets further down the chain. The comment above the branches says this outright. I will drop the message comparison from that branch so it matches only a real WebException, which still ends as HttpsError. A later branch probably already maps "exc_timeout" to a timeout, and this branch shadows it. I still need to confirm that branch exists and sets Reason.TIMEOUT before I rely on it. If it does not, I will add an explicit timeout check there.

The comment needs rewording so it no longer claims "exc_timeout" lands in the WebException branch. The ab_timeout and ab_connectionproblem keys still match nothing, and I am not changing them here. The test should build a HyPASControllerException with the message "exc_timeout", pass it through Helper.ExceptionHandler, and assert that Reason is TIMEOUT. No device is needed for this. The test file also needs the Exceptions and Helpers namespaces imported.